Raster processing in PixelRaster hides failures. If SaveLayer cannot save, the error is silently dropped and the style file is still written. If the background work task faults, the polling loop never ends and the caller hangs. Both failures should reach the caller instead.

SaveLayer wraps the SaveAll call on the layer in an empty catch, so any save failure vanishes. Execution then falls through to the writeStyle branch, which leaves a style file beside a layer that may not have been saved. I rethrow from the catch block. That sends the exception to the caller and skips the style write. It keeps the try/catch structure as it is, and a caller that wants the old tolerance can catch the error itself.

The work loop polls every 200 ms and stops only when taskWork.Status equals RanToCompletion. A faulted or cancelled task never reaches that status, so the loop spins forever. Testing for a Faulted status alone would still miss cancellation, so I loop while the task is not IsCompleted. After the loop I call taskWork.Wait(). On a faulted task, Wait throws an AggregateException holding the inner error; on a cancelled one it throws too, and on success it returns at once. Callers should probably be checked for how they handle AggregateException. Tests should cover three cases: a SaveAll failure propagates and no style file is written; a throwing worker makes the method throw rather than hang; and the success path still returns the array.